The Plant component classes build their validation and property-setter results with bare numeric codes. 2029L means a key is not effective and 28011L means an invalid value for a field type. These literals are scattered through many files. Nothing ties a number to the localized message key it goes with, so they are easy to mistype, hard to search for, and can drift apart if a code is ever renumbered. I want every one of these results to refer to its code by a shared, meaningful name. The codes callers and stored data see must stay the same.

In this component class, validation checks whether a foreign key like InspectionKey is dirty, loaded and no longer effective. If so, it adds a Critical result built from the literal 2029L and the "Component_ErrorNotEffective" string. The property-setting switch goes through each column name. When the incoming value cannot be converted to the expected type (System.String, System.DateTime, System.Double or System.Int32), it builds an Error result from the literal 28011L and the "Component_ErrorInvalidValue" string. That same 28011L literal appears in more than a dozen branches of this one file. The neighbouring Plant classes repeat the same pattern with the same two numbers.

The problem is not a behavioural bug. The meaning of each number lives only in the message key written next to it, and nothing enforces that pairing. A typo in one branch would compile fine and quietly produce a result code nobody handles. Searching the code base for "where do we raise not-effective" means grepping for a magic number. I want the number and its meaning joined in one named place.

The Result constructor already takes a numeric code as its first argument. So I can replace each literal with a named member, ResultNumber.Component_ErrorNotEffective and ResultNumber.Component_ErrorInvalidValue. I name them after the localized string keys, so the code and the message read as a pair. I could add private constants in each class, but that just spreads the duplication around. A per-file constant also gives no single place to look up every code. A shared set of names that all the Plant components reference is the better fit.

The important edge case is type compatibility. Those names must carry exactly 2029 and 28011. If they are members of an enum, they must also convert to whatever the Result constructor expects without changing its overload choice. I still need to check how ResultNumber is declared and that it sits in a namespace this file already imports. Severity and message arguments stay as they are. That includes the Critical severity in this file, where another class uses Severe for the same code. Only the first argument changes. I should also confirm whether the numbers are persisted or compared anywhere, for example callers checking for 28011. If so, those comparisons should move to the named values too, or at least keep working unchanged.

The work spans many files. This class is one of several Plant components with identical patterns, including the observation-definition, inspection-type detail and index-related classes. I should replace every remaining 2029L and 28011L in one sweep, so no class is left on the literal form. A search for those two literals across the project should come back empty afterwards. I should also look for other bare codes used with Result that could get the same treatment later. I'll leave those alone unless they fall in these same branches.

For tests, I want to pin down the observable contract. Setting a property to a value of the wrong type should still return a result whose number is 28011 and whose severity is Error. Validating an object whose loaded key has become non-effective should still add a result numbered 2029 with Critical severity in this class. Asserting against the raw numbers, and not the names, is what proves the substitution kept the values.